Choosing a reference layer from the map form's reference-layer dropdown loads nothing under Mono, while under .NET the same pick works. A pick should load the chosen layer file once, and do so on both runtimes, since the form is used on both.

Today cboReferenceLayer_TextChanged is wired to cboReferenceLayer.TextChanged. It builds a path from modJaldeLix.g_ZTMapFolder, the "\xml\" subfolder and the combo's Text, then calls AddBackgroundLayer. The old comment assumes TextChanged fires on every pick. Because the combo is a DropDownList, a pick changes the selection rather than typed text. Mono does not raise TextChanged for that, so nothing loads there, while .NET raises both TextChanged and SelectedIndexChanged. SelectedIndexChanged is raised once per pick on both runtimes, so I am moving the Handles clause to it.

I keep the handler's name so that nothing else referring to it has to change, although the name is now misleading. I will rewrite the comment to explain the choice. Selecting the item that is already selected probably raises no event, which is fine. If anything sets SelectedIndex in code, it will now also load a layer, so those places still need a look. A test should check that one pick calls AddBackgroundLayer exactly once with the expected path.